Every UI test class that stubs the local server carries its own copy of the code that finds the web application's folder (012_GalreLix) and reads a requested .gaml view from disk. The copies are identical, and if the site's location or the lookup rule changes, each one has to be edited. The tests should get view files from a single shared place.

Right now each test class (SelectorTests, SystemAccountTests, LogOnTests, BasicInfoTests, BaseTypeInfoTests, FAManageTests, OAMessageTests and probably others) has a private SiteRoot that uses CallerFilePath to climb two folders up from the source file into 012_GalreLix. Inside its answer delegate it combines that root with the request path minus its leading slash, and for a .gaml path it returns the file's bytes, or null if the file is missing. Because the path comes from CallerFilePath, it only works when every test file sits at the same depth. I'm moving the lookup into a static SiteView(path) on LocalServer, since that is the stub the delegates already feed. I'd rather have that than a shared base class, because the classes only share this one helper.

SiteView has to behave exactly as the inline code did: trim the leading slash, return null for a missing file, and read the bytes as they are. The .gaml check stays in each delegate, so non-view requests are still answered by each test. With the helper gone, the System.IO and System.Runtime.CompilerServices usings become unused in these classes, and I'll drop them. The root inside SiteView should be worked out from LocalServer's own source file, and I still need to confirm its folder depth so the relative path to 012_GalreLix comes out right. The existing tests already load real views, so they should pass unchanged and confirm this.